The method in SynchroData that saves the cloud working-time configuration (TeltaLiaCloudArbeitszeitKonfigRepository) routes everything through an oddly named helper object, `es`, with members like `ack` and `acl`. Nobody can tell from reading it what is being read, filtered or written. The code should use the configuration repository plainly, so it is readable and maintainable. Behaviour must stay exactly the same: the FirmenNr fallback, the early return on a read error, the property filter, and insert versus update.

Right now the method creates an instance of `es`, stores a new TeltaLiaCloudArbeitszeitKonfigRepository (built on a separate DataAccess with the FirmenNr override) in `s.ack`, and then calls Get, Insert and Update through that field. For each entry in plisPropFilter it calls `s.acl(x)`. What `es` and `acl` do is unclear from their names. Judging by how they are used, `acl` probably just adds the entry to the repository's PropertiesFilter, and I still need to check that before I swap it out. The indirection adds nothing. It only hides that a single repository instance is doing all the work.

I'll hold the repository in a local variable and add the filter entries straight to its PropertiesFilter collection. The order has to stay the same. Get runs first and returns early if prefstrErrMsg is set. The filter is filled only after that read, so the read is unaffected and only the later Insert or Update is limited. On update, pKonfig still receives the stored RecordNr. If `es` turns out to be used nowhere else, it can probably go, but I need to search the project first.

A test should cover the FirmenNr fallback when pintFirmenNr is Nothing. It should also check the early return on a read error, and that insert happens when no record exists. On update, RecordNr must be copied over and only the filtered properties written.